When the access request dialog is closed (for example with Cancel), its date fields keep refreshing in the background. The periodic refresh that runs every 11 seconds carries on and keeps touching the controls of a dialog that is no longer on screen. Once the dialog has closed, the refresh should stop, so that a dismissed dialog is left alone. A test should cover this.

In the access request dialog controller, UpdateTick restarts a single refresh timer that runs for about 11 seconds and cancels any timer still pending, so only the latest one fires. When that timer is not cancelled, it marshals Update onto the main thread, and Update starts the timer again. Nothing in this loop checks whether the dialog is still open, so after Cancel it probably goes on refreshing the dates and rescheduling itself. The simplest fix is in the main-thread callback: call Update only if AppPresenter.ActiveAlerts still contains this controller. Skipping Update also skips the next UpdateTick, so the chain ends there. I could instead cancel the pending task when the dialog closes, but that needs a hook on every path that closes the dialog. Checking the active-alerts list covers all of them, and the doc comment on UpdateTick should say that the timer ends once the dialog closes.

For the test, I open "Ops Approval", choose "Four Hours", capture the controller from ActiveAlerts, and click Cancel. Then I set the alert's value at index 4 to the reference-date zero and sleep a little longer than 11 seconds. The value must still read zero seconds, which shows that no refresh ran on the closed dialog.